Intraday requests for some cross rates report the wrong number of request blocks. When a cross rate is taken from a single currency whose rate against the base is quoted indirectly, the request block count comes out as zero. It should be one, the same as for a cross rate taken from one directly quoted rate. For example, with the euro as base and the dollar quoted indirectly, EUR/USD should count one block, just like EUR/GBP. A zero count misstates how much work the request needs. A regression test should cover both cases.

In the cross rate code there is a switch on CrossRateUtils.CrossRateCalculationMode that sets requestCount. The modes OneCurrencyFromCurrencyAsIt, OneCurrencyFromCurrencyInverted and OneCurrencyToCurrencyAsIt give 1. OneCurrencyToCurrencyInverted falls into the same branch as ThreeCurrencies, which gives 0. That looks wrong. The inverted "to" case still fetches exactly one underlying rate and only inverts it, so it costs one block, like its as-it sibling. It has nothing in common with the three-currency case.

The fix is to move the OneCurrencyToCurrencyInverted label into the group that sets requestCount to 1 and take it out of the zero group. I considered changing the count for ThreeCurrencies too, but nothing here says that one is wrong, so I leave it alone. Moving a single case label is the narrowest correction, and it keeps the four single-currency modes together.

For the test I build a currency setup in which the dollar is not direct. I write a Currencies.xml into the CoreFolders app folder with EUR as the base, GBP marked Direct="true" and USD marked Direct="false", all on one FXVWD exchange, then call folders.Initialize(). AppUtils probably caches the currencies it reads first in a private static field named currencies. The test has to clear that field by reflection before it runs, and again in a finally block, so that no other test sees these currencies.

The test then builds IntradayParameters for "EURGBP.FXVWD.CR.MMF" and "EURUSD.FXVWD.CR.MMF" and asserts that RequestBlockCount is 1 for both. The EUR/GBP case pins the direct path and guards against breaking it while editing the switch. The EUR/USD case is the inverted one that currently gives 0. I expect it to map to OneCurrencyToCurrencyInverted, though I still need to check how CrossRateUtils picks the mode for that pair. I also need to check that RequestBlockCount is derived from requestCount in this switch.